When several threads download the same streamed file at the same moment, for example download threads alongside the cache check, the file can be fetched more than once, or a caller can come back with a missing or half-written file and report a wrong result. Simultaneous requests for one file should lead to a single fetch. The other callers should wait for that fetch, and each one should find the complete file when it returns. This matters because duplicate requests waste bandwidth and partial files break whoever reads them.

Today DownloadFile in the _WebClient checks whether _streamFiles contains the file's ".stream" path. If it does, the call polls every 70 ms for up to 12 s with Utilities.ThreadSleep and succeeds only if the final file then exists. If it does not, the call adds the path and downloads. The check and the add are two separate steps with no lock. Two threads starting together can both see the path absent, both add it, and both fetch. They then race on the same stream path and can remove each other's marker while one is still writing. The removal near the end is unlocked too, and the collection itself is probably not thread-safe.

I'll make the check-then-add one step under lock(_streamFiles). The waiting branch stays inside that lock, but it uses Monitor.Wait(_streamFiles, 70) in place of sleeping. That releases the lock while waiting, so the owner can still remove its entry, and the same 12 s deadline and final File.Exists check apply. The removal moves under the same lock. I considered keeping the sleep and locking only the add, but then the contains check would still race. Holding the lock across a sleep would stall the owner's removal. The 70 ms timeout still rechecks even without a Pulse, so adding a PulseAll on removal is optional. Waiters would simply wake up to 70 ms late.

The test needs a local TCP server that counts connections and sends a 20000-byte body in two halves 300 ms apart, so the download window is wide. Eight threads go through a barrier per round, over 20 rounds. Every caller must report success and see a 20000-byte file, and the server must see exactly 20 requests, one per round.